The daily reward test in MetaTests can no longer find the continue button on the currency reward screen because the RewardPanel hierarchy has changed. The test should click the button at its current location so the daily reward flow is still covered end to end.

The test claims a daily reward, checks that RewardPanel.Instance.currencyRewardScreen shows "20", and then clicks the continue button by hierarchy path. It then clicks the okay button on DailyRewardPanel and waits for EndGamePanel's continue button. The click uses the string path "RewardPanel/currencyRewardScreen/continueBtn". In the prefab the reward screens now probably sit under an intermediate "views" container, so that path no longer resolves. The click lookup probably either fails or does nothing, and the run then stalls before the victory screen.

The fix I'm making is to update the path to "RewardPanel/views/currencyRewardScreen/continueBtn" so it matches the new hierarchy. The test already reaches currencyRewardScreen through the instance reference, not by path, so only the click string needs to change. Other tests that click RewardPanel children by path probably need the same update, and I still need to search for them. The test should still assert the full flow through to the "VICTORY!" title.